When the Options dialog is closed with OK under Mono, invalid margin values are accepted without any message. On Mono, FormClosing runs before the OK button's Click handler, so the margin checks never fire. OK should always validate the margins, and Cancel, Esc and the title-bar close should still skip the checks.

Today FormClosing runs the margin checks only when bOK is True. The only place that sets bOK is ButtonOK_Click. The code relies on Click running first, with the form starting to close only after the handler returns. Mono raises FormClosing before the button's Click, so at that moment bOK is still False. Every check is then skipped, and bad margins get through. The form's DialogResult is already set when FormClosing runs, because ButtonOK carries DialogResult.OK. Keying the check on DialogResult = OK works whatever order the events come in. Cancel, Esc and the title bar leave it at some other value, so they still skip the checks.

I keep bOK and its assignment in the Click handler, since other code may still read it; I still need to check that. I also update the comments on bOK and in ButtonOK_Click so they no longer claim FormClosing reads the flag. A test should press OK with an out-of-range margin, such as Top above 2, and expect a message with the dialog left open. It should also show that Cancel with the same bad value closes the dialog without any message.